Most of the special-menu entries in the PWO document list do nothing when clicked. Users cannot assign a branch, an installation or a KEO card to the selected documents, undo an installation link, mark documents as waste made by their installation, or give documents their warehouse effect. "Copy" does not start a new document from the focused one, and the date view does not narrow the list to today's documents. These entries should work on every selected document, save the changes and refresh the list, so that users no longer have to edit documents one at a time.

In the PWO list form, the handlers for the date view, assigning a branch, copying a document, picking an installation, cancelling the installation link, triggering the warehouse effect, assigning a KEO card and marking installation-made waste all have empty bodies. The menu items exist and are wired, so a click is silently ignored. Deletion and the edit window, among other handlers, already do something useful.

Most of these actions have the same shape: take every selected row in WidokListy, change one or two properties on the xPWO, and persist it. I'll write one private helper that takes an Action<xPWO>, walks GetSelectedRows, skips rows that are not xPWO (group rows, for instance), applies the change, calls Save on each document and then calls RefreshData once. Each menu handler then becomes a single call with a lambda. The form for DW documents uses a separate UnitOfWork keyed by ids and then CommitChanges. Here the rows are already live xPWO objects from Dane's session, so saving each one in place is simpler and lets the grid show the new values after the refresh without a full reload.

Branches, installations and KEO cards come from picker windows: wKoddzialy_Wyszukaj_Okno.UruchomOkno for branches and Obsluga.WyborSlownika for the dictionaries. The object they return probably lives in a different session than the document. Assigning it directly would cause a session mismatch in XPO. So for each document I look the object up again with d.Session.GetObjectByKey, using the picked object's key. For branches and installations I get the key through GetKeyValue. For xKEO I can use its Id. If the user cancels a picker, the result is null and nothing is changed. Cancelling the installation link clears Instalacja and also resets Wytwarzanie_Instalacja to false, because the flag has no meaning without an installation. Marking installation-made waste sets that flag to true, and the warehouse effect sets BezMagazynu to false.

For the date view I set Dane.Criteria to a half-open range on DataWystawienia: from today inclusive to tomorrow exclusive. That catches documents stamped with any time of day, which an equality test on the date would miss. The "show all" entry should probably clear the criteria again. That still needs a check, since it is a separate handler.

Copying is not a bulk action. It starts from the focused row and returns early if there is none. It builds a new xPWO in Dane.Session with the template's series, warehouse, branch, installation, waste code and type, goods name, unit, net price, cause and comment, and with today's issue date. The new document then opens through the existing Edytuj, so the user finishes it and saves it in the normal way. The BDO send and branch-update handlers are outside this task and stay as they are.

Tests should check the following. Every selected document, and not just the focused one, gets the new branch, installation or KEO, and the value is stored. Cancelling a picker changes nothing. Cancelling the link leaves both Instalacja empty and the flag false. The date filter includes a document issued today at 23:59 and excludes one issued at midnight tomorrow. The copy carries over the listed fields, carries today's date, and is not persisted until the user confirms in the edit window.